The export mode carries many overlapping values (Kml, KmlCables, At, Sisir, PreAbd, alongside Ds and Sf), yet every caller really wants one of two reads: distribution or subfeeder. The extra names hide which read and which assembler a caller gets. The navigator's cables-only scope may not reach the subfeeder assembler at all. The mode should come down to just the distribution and subfeeder choices, used the same way everywhere.

In the navigator data builder, the drawing is read with ExportMode.KmlCables. The mode is then set to KmlCables when the scope has no FATs but has cables, joint closures or slacks, and to Kml otherwise. That mode is handed to ExportService.Assemble, which only checks for ExportMode.Sf and sends anything else to DsAssembler. Unless KmlCables is an alias of Sf, which is unclear and needs a look at the enum, a cables-only navigator scope is probably assembled as distribution. The same mode also drives the design-copy detection, which runs on pole labels for cables-only and on FATs otherwise. It also drives the early return that leaves out Quantities and cached duct routes for a cables-only snapshot. Mixed scopes stay mixed.

I am folding the enum down to DS and SF rather than mapping each old name inside Assemble, because an old name that nobody maps silently falls into the DS branch. In this file KmlCables becomes SF and Kml becomes DS, and the comparisons follow. The other callers need the same treatment: At and Sisir become DS, PreAbd and Sf become SF, Ds becomes DS. DwgReader.Read needs checking to confirm it does not branch on any of the retired values. A test should pin down that a cables-only scope yields an SF-assembled model, detects copies from poles and has no Quantities, while a scope with FATs goes through DsAssembler.